Two failures in the write code. Flagging purchase rows ("achats") for deletion by quarantine breaks when the no_detvte key is not purely numeric, because the condition treats it as a number. Separately, a detail select runs even when the utmparm parameter is empty, which yields a bad or useless query. Both should work cleanly.

In the quarantine block I build an InstructionUpdateWithCondition on "achats" that sets quarantaine to TypeQuarantaine.PourSupprimer, with the condition "no_detvte = {0}" filled from item.No_Interne. Because the placeholder is not quoted, a No_Interne holding letters or leading zeros gives an invalid or wrong comparison. Quoting it as '{0}' makes the column compare as text. That assumes no_detvte is a character column, which probably holds given the failures; I should still check how the Field value is substituted, since a value carrying a quote would break the string.

Further down, sqlDrSel.Execute(Reader) runs no matter what utmparm contains. When utmparm is empty, the select it feeds is probably malformed or returns nothing useful, and listSA gets no entries from it. I guard the call with utmparm != "" and leave the Reader callback as it is. A null utmparm would still get past this check, so I need to look at where it is assigned. Tests should pin down two things: the update matches a non-numeric No_Interne, and with an empty utmparm no select runs while the "Remise par montant" section still proceeds.